Several test classes in the ObjectToolControls test suite each have their own private helper for checking that a Matrix4 pose matches an expected one. They do not all behave alike. One compares a subset of matrix components with Assert.Equal at 1e-6. Others call AlmostEquals, and their failure messages differ. This duplication makes pose assertions inconsistent across tests and means every new test class copies the same helper again. I want one shared pose assertion that all these tests use, with a single tolerance and a clear "expected … but was …" failure message.

The conveyor tests in this file check belt reference frames and mechanical unit base frames through a private static AssertFrame(Matrix4 expected, Matrix4 actual). It asserts expected.AlmostEquals(actual) and reports "expected X but was Y". The jog test class has its own AssertPose. That one flattens the x, y and t rows into nine doubles and compares each with Assert.Equal at 1e-6. The z row is never checked, and the message only names the first differing scalar. Another class has an AssertPose taking a ProjectObject. It also uses AlmostEquals, but its message gives only the object name and the actual matrix. The tests share no helper, so each class has grown its own variant.

TestHost is already the shared static helper for these tests, with Click, Get and Descendants. I'll put a public AssertPose(Matrix4 expected, Matrix4 actual) there. Its body will be the same as AssertFrame in this file: AlmostEquals plus the expected/actual message. That file then needs using ABB.Robotics.Math.

In this file that means replacing the three AssertFrame calls with TestHost.AssertPose and deleting the private helper. The calls check the conveyor's GlobalMatrix times BeltReference and CNV1's BaseFrame, including the travel-offset cases. In the jog test class I'll delete the component-wise AssertPose and call the shared one. The ProjectObject overload in the other class stays as a thin wrapper that reads the GlobalMatrix via IHasTransform and delegates. That keeps its call sites short, though failures there lose the object name.

The one behavioural change is in the jog tests. They move from per-component Assert.Equal at 1e-6 to AlmostEquals. That now covers the z row, but with AlmostEquals' own default tolerance, which I should check against 1e-6. I'd also like to confirm that the rotated pose in button1_RZ still passes with it. No new test is needed beyond that. The existing pose assertions have to pass unchanged and produce a readable failure message.